The platform overlay controller never picks an overlay, so it never hears about the Steam, PS4 or Xbox One system overlays opening or closing. Only controller disconnects reach the toggle handling. It should use the overlay of whichever platform the game runs on, so the game reacts when that overlay opens or closes.

In Start, currentPlatformOverlay is never assigned, so the null check always fails. OverlayToggled is never subscribed, and PlatformOverlayToggled fires only for controller disconnects. Until now PlatformController.GetCurrentPlatform hard-returned Wii, so no platform branching could do anything. With it now returning the debug/command-line platform, I can switch on it here, as ServiceLoader, LeaderboardManager and UserSaving do. Standalone gets a new SteamOverlay. PS4 and XBox use the serialized _PS4Overlay and _XboxOneOverlay references.

The other platforms (Wii, PS3 and whatever else the enum holds) have no overlay, so they get no case and the field stays null. The existing null check then skips the subscription, which is how it behaves today. The serialized console overlays may also be unassigned in a scene, and the same null check covers that. A test should set each platform and check whether the overlay's toggle event reaches PlatformOverlayToggled. I should probably also check whether OnDestroy unsubscribes.